The renderer's list of slim nodes awaiting cleanup collects the same node again and again when it is drawn more than once before the list is cleared. The list grows and the pruning pass does repeated work. Each node should appear only once. Also, when the render loop fails with any error, not only out-of-memory, the renderer should release its temporary resources before the error propagates.

Right now every draw in the render loop appends the node to SlimNodesToClean. That happens both in the occlusion-driven pass and in the fallback draw of queued nodes. The list is only emptied when disposal runs PruneMemory over it and then clears it. So a node drawn across many frames, or in both passes, builds up duplicates. That costs memory and makes pruning do redundant work. I could call Contains on the List, but that is linear per draw and the list may get large. Switching to a set alone would lose insertion order, which pruning may depend on. So I'll keep the List for order and add a parallel HashSet<SlimNode> as the membership check. I only append when the set's Add returns true, and I clear the set wherever the list is cleared, which is the disposal path. If I miss a clear site, nodes would be silently skipped later, so any other place that clears the list probably needs a look.

Separately, the catch around the render loop only calls Dispose on OutOfMemoryException. Other exceptions escape and leave temporary GPU buffers held. I'll widen it to Exception and keep the rethrow. A test should draw one node repeatedly and check that it is queued once, then check that after disposal it can be queued again.